The online-payments report filters invoices by a start and end date, but the range is not applied reliably. When the date parameters reach SQL Server as strings, the style-112 conversion does not turn them into a yyyymmdd date. The comparison against the invoice date then gives wrong or empty results. Both report queries should honour the chosen date range whatever form the parameters arrive in.

Both queries filter with convert(char(8), fac.Fecha, 112) compared to convert(char(8), @pFechaInicio, 112) and the same for @pFechaFinal. Style 112 only formats a value as yyyymmdd when the source is a date or datetime. If @pFechaInicio and @pFechaFinal are bound as strings, which is probably how this code passes them, the style is ignored. char(8) just takes the first eight characters of whatever text was sent. That truncated text is then compared as a string against fac.Fecha's yyyymmdd form, so rows are wrongly included or excluded depending on how the date was written.

The smallest fix is to wrap each parameter in convert(datetime, …) before the char(8)/112 formatting. Then both sides of the comparison really are yyyymmdd strings, and the day-level comparison keeps its meaning, with the time part dropped and both bounds inclusive. I could instead change the parameter types on the C# side, but I still need to check how they are built. Fixing it in SQL also still works if they are already datetime. Both query blocks carry the identical filter, so both need the same edit. One caveat is that convert(datetime, string) depends on the server's language and date format settings. The string sent should be unambiguous, so that still needs checking. A test should cover an invoice dated on the start day and one on the end day, with both included, plus one a day outside the range, excluded.